Assigning a value to DateStr, BirthdateStr or MariagedateStr on a subscriber record crashes the application. Whenever the record exists and the new text differs from the current one, the setter recurses into itself until the stack overflows. Setting any of these formatted date strings, for example from a bound form field, should update the underlying integer date instead of crashing.

Each of the three string properties has a getter that formats the backing int (Date, Birthdate, Mariagedate) as yyyy/MM/dd, returning "" when the value is below 10000000. The setter, though, assigns value back to the same string property. When TblSubscriber is non-null and the value differs, it calls itself again with the same value. The comparison still sees a difference, because the getter reads the unchanged int, so the recursion never ends and ends in a StackOverflowException. The fix is to write through to the int property, since that is what the getter reads. I strip the slashes and parse with int.TryParse, falling back to 0 on null or unparsable input. That mirrors the getter: 0 shows as "". Parsing with DateTime would be stricter, but the stored form is plainly a yyyyMMdd int, so removing "/" is the direct inverse of the Insert calls.

Edge cases: setting "" or null gives 0. Input without slashes, like "20240105", parses the same way. Garbage gives 0 rather than throwing. The int setters probably do their own TblSubscriber null check, which I'd confirm. Tests should set each Str property with slashes, without slashes, and empty, then check the int value and that the round-trip through the getter matches.